Running the nest-parts-in-blank command moves the blank's parts to new positions, but undo does not put all of them back. Nesting should count as a single step, so that one undo restores every part to where it was before the nest.

Right now the command hooks NestingResultOutputEvent and calls AutoNester.NestPartsInBlank inside a try/finally. Nothing groups the placements it makes. Each part gets its own transform, and the undo manager probably records each one as a separate step, or records them in whatever way the nester leaves them. So a single Undo after nesting does not restore the whole layout.

My plan is to open a transaction on cc.Model.GetUndoManager() just before the try, and commit it in the finally so it closes even when nesting throws or fails. I use the null-conditional operator because a model may have no undo manager. Committing rather than rolling back on failure keeps whatever moved reversible. A test should nest two parts into a disc, check that both lie inside the 98.5 mm disc without overlapping, run Undo once, and confirm each part's centre is back at its starting position.